Splitting a PST by folder is unreliable when several folders are processed at once. Reports can land beside the chosen folder instead of inside it. The comparison table and progress counter get corrupted. Fallback imports from different threads overwrite each other's temporary file. Some folders from the blank template survive. Folder paths containing real line breaks never match their report rows. Folder names with characters that are illegal in file names break the numbered output files. Sessions and stores are left open after errors or after a file fills up. The split and its report should come out complete and correct every time.

Each top-level folder is handled as a separate work item, and several run at once. They all touch shared state without coordination. m_objCompareTable gets columns added in the per-folder routine and in createPST. Its rows are found and written for the root row and in the per-folder count update. A DataTable is not safe for concurrent writers, so I will wrap each of those accesses in lock (m_LockObject), holding the lock only around the table work. Holding it around the COM calls would serialise the whole copy. m_icnt++ is a plain read-modify-write that several threads run, so it becomes Interlocked.Increment. The percentage is still computed from a plain read afterwards, which is good enough for a progress label.

The fallback import in the item copy saves to Application.StartupPath plus "\Temp\import.msg". That one path is shared by every thread, so two threads can save, import and delete over each other. The non-recursive Directory.Delete then throws when another thread's file is still there. Suffixing the folder with Thread.CurrentThread.ManagedThreadId gives each thread its own directory and keeps the rest of that logic as it is. The same suffix must go on the path rebuilt before the delete.

The key normalisation uses verbatim @"\n" and @"\r\n", which are literal backslash sequences. Names with real line breaks are never cleaned, so lookups by path miss. I will switch to real "\n" and "\r", replaced in the existing order: newline, then comma, then carriage return. A CRLF therefore becomes two underscores. That is fine as long as every site does exactly the same thing. The same edit is needed in the code that looks up rows and adds the report columns in the other file, or the keys will still diverge.

Several fixes concern cleanup. The blank-template folders are deleted inside a foreach over the same collection, which skips entries as the collection shrinks. I will count down by index from Folders.Count to 1, since this collection is probably 1-based and needs a check. Releasing rdoTempSession and rdoDestStore happens only on the success path, so I will move it into the existing finally, ahead of the busy-count decrement every work item already passes through. Sessions opened by createPST are never logged off. splitFolder will return its last CreatePstReturnData so the caller can log off that session, after a null check because nothing may have been created. The full file's session is logged off right before createPST opens the next numbered file.

Smaller items. destFolderPath has the report name appended directly, so I will add a trailing backslash when it is missing. The first folder segment goes into the numbered file name unchanged, so I will map GetInvalidFileNameChars to underscores with Regex.Replace. The comment on createPST's return values is wrong about which name is folderPSTName and which is parentText, so I will correct it. Still to confirm: the usings cover Interlocked, Thread and Regex, IO.Path resolves inside this namespace, and m_LockObject is initialised before any work item starts.

Tests should cover several things. Pass a destination path with and without a trailing backslash and confirm the report lands inside the folder. Use source folders whose names contain a line break, a comma and a character like ':', and check that rows match and the numbered files are created. Start from a blank template with several folders and confirm none remain. Force the fallback import on two threads at once and check that neither fails. Run enough concurrent folders to see the table stay consistent and progress reach 100. Finally, make a copy throw and confirm the store is still released.